When a saved unit is found again on the network with a new friendly name or address, the settings dialog does not store those new values. The registry keeps the old name and URL, so later runs may connect to a stale address. The saved entry should be refreshed with what the unit answers now.

In the discovery dialog, when a device update arrives for the selected UDN, the code sets comboBoxVelosDevices.SelectedItem to the updated item. If that item is already the selected one and was updated in place, assigning it again probably fires no selection change. Then comboBoxVelosDevices_SelectedIndexChanged never runs and the item's values are not copied again. The registry under SOFTWARE\Obrovan\Taurus keeps whatever friendlyNameUPnP and url were saved before. My fix is to call the SelectedIndexChanged handler directly right after that assignment. I could give the item a new identity to force a real change, but that risks flicker and losing the selection, and calling the handler reuses the copying code that already exists.

For the test, I seed the registry with an old name and a dead url, open the settings dialog, and wait until the device with the matching UDN shows Online. After that I check that friendlyNameUPnP is "Test farm" and url equals the test unit's Url. I also need to check whether the save happens in the handler itself or only when the dialog closes.